In Automatic mode, when a scheduled download cycle completes but some files fail, nothing tries again until the next trigger, so charts can stay missing. The app should retry such a run by itself once per session, without looping endlessly on persistent failures.

When the engine reports a completed cycle, AppState logs the summary, refreshes the stick byte counts through _usb.RefreshedExistingChartBytes, starts queued sticks, and evaluates notifications. A non-empty FailedFiles list only shows up in the log line. Nothing acts on it. TriggerAutoDownloadIfNeeded already holds the Automatic-mode gate, the IsSyncing guard and the choice between a default stick set and a download-only run, so I'd rather reuse it than add a separate retry path. I'll give it an optional isAutoRetry flag and pass that through to StartSyncAsync. StartSyncAsync will need a matching parameter, probably to label or handle the retry run differently, and that needs a look.

To keep this from looping, I'll guard it with a session-level _autoRetriedThisSession field. It also needs a declaration, and I need to check whether anything should reset it. Making the parameter optional breaks the method-group use in Ui(TriggerAutoDownloadIfNeeded), so that call becomes a lambda. A test should pin down three things: exactly one retry after a failing cycle in Automatic mode, no retry in other modes, and no second retry if the retried run also fails.